The region labels in the imaging code no longer match what they wrap. Two separate regions are both called "ImageProcessor", and one labelled "ImageProcessParameters" holds the general parameter base classes. In the IDE outline and when folding, the names should say what each section actually contains.

In this imaging file the region at the top contains the class whose summary says it holds parameter and stats objects and runs a preprocessing pass through Preprocess, yet it is labelled "ImageProcessor". A later region that manages the current configuration of processing pipelines carries the same "ImageProcessor" label, so the outline shows two identical entries. The middle region is called "ImageProcessParameters" but begins with a base class for integer parameters, and it probably holds other parameter types too. I am renaming these to "ImagePreprocessor", "Parameter types" and "MultiplexingImageProcessor" to match their contents. I am not moving or splitting any code, which keeps the change to labels only.

The class names inside the regions need a check so that "ImagePreprocessor" and "MultiplexingImageProcessor" follow what is really declared there. The outer "Image processing" region and every endregion stay as they are, so nesting does not change. There is no behaviour to test. The only check is that the project still builds with balanced regions. In the same pass I am fixing "visibiltiy" and "defintiions" in the region names in the views code.